When a target selector holds two or more filters of the same type, the skill customizer treats them as one. Both filters end up under a single customization entry, so the settings of the first are lost or applied to the wrong filter. Exported JSON then shows the wrong arguments. For example, two hate-weighted random filters with counts 3 and 1 do not each keep their own count. Each filter should keep its own independent customization, both when the editor tree is built and when customizations are applied back to the filter array.

Right now GenerateKeyFor builds a filter's key only from KEY_FILTERS_FORMAT and filter.GetType().Name. UpdateChildren walks selector._filters and calls SetWithoutOverride with that key. So for a second filter of the same type the key already exists, and the filter probably never gets its own node. ApplyCustomize(PrototypeTargetFilter[]) builds the same key for every same-type filter too, so all of them look up one entry. The comment on GenerateKeyFor even says this is how it works: two filters of one type share one key.

I'll make the key depend on how many filters of that type came before it. A per-pass Dictionary<string, int> counts uses of each base key. The first filter keeps the plain base key, so filters that already work and any stored keys for single filters stay the same. Later ones get the occurrence number added to the end: base+"1", base+"2". I pass the dictionary in as a parameter instead of keeping it in a field. That way each pass starts fresh and the two call sites (UpdateChildren and ApplyCustomize) number filters in the same order without sharing state. Using the array index would be simpler, but it would rename keys for filters that don't share a type.

One catch: ApplyCustomize returns a deferred Select over a dictionary it captures. If a caller enumerates the result twice, the counts keep growing and the second pass gets the wrong keys. I'll note this in the comment. Callers probably enumerate it once, but that still needs a check. The test should put two TF_HateWeightedRandom filters on a selector, set _count to 3 on the first and leave the second at its default. It then builds the customizer node, exports with ToJson, and asserts the filters array gives counts 3 and 1 in order.